Other services, such as the compare switcher, now ask the container for IDatabasePlatformSwitcher, but only the generic platform switcher interface is registered, so they cannot be built. The platform switcher also needs a default platform, and none is configured anywhere. Both platform switcher interfaces should resolve to one shared instance, and the default should be the first registered platform manager's platform.

Today the container maps IDatabaseSwitcher<IDatabasePlatformManager> straight to the DatabasePlatformSwitcher type as a singleton, and nothing provides IDatabasePlatformSwitcher. DatabaseCompareSwitcher takes an IDatabasePlatformSwitcher in its constructor, so it would fail to resolve. If I simply added a second type mapping, the container would build two separate singletons, one per interface. They could then disagree about the current platform. The compare switcher is already registered as its concrete type, with both interfaces pointing at that one instance through a shared factory, and the script switcher follows the same pattern. I'll do the same here. The concrete type is registered once, and both interfaces get a Func that resolves it.

The switcher now needs a default platform, and the container cannot supply that. So the concrete registration becomes a factory. It gathers every IDatabasePlatformManager and passes the first one's Platform together with the array of managers. The constructor signature probably has to match (platform, managers), and every place that builds the switcher directly still needs a look. One edge case: with no managers registered, First() throws when the switcher is first resolved, not at startup. A comment should note that no separate default is registered. Tests should check that both interfaces return the same instance, and that the default equals the first registered manager's platform.